The off-screen indicator script keeps a reference-resolution field that is written but never used. Its comment also says the reference resolution is what converts screen pixels to canvas units, which is wrong. The dead state should go, and the comment should explain the real reason for the ScaleWithScreenSize check.

In AddOffScreenIndicator, the setup branch runs when the CanvasScaler's uiScaleMode is ScaleWithScreenSize. It copies the scaler's referenceResolution into a private field, then sets screenScaleX from the Canvas scaleFactor and sets screenScaleY equal to it. The scale factor is the value that actually converts pixels to canvas units. The copied reference resolution probably feeds nothing, but I still need to search the rest of the class to confirm the private field is never read before I delete it. The comment above the branch credits the reference resolution with the conversion, and that misleads anyone who reads it.

I'll remove the field and its assignment rather than try to use the value, because the uniform scaleFactor already accounts for resolution and the match setting. I'll also reword the comment: only ScaleWithScreenSize scales the canvas with the screen, so only in that mode are pixels converted. Behaviour shouldn't change, so a test only needs to check that the indicator positions stay the same under ScaleWithScreenSize and under the other scale modes.